Source comments across the core library still cite internal spec documents by section, in forms like "(Taltenor-IOS-021 §7.7)". Readers without those documents can't follow the citations, and they go stale as the specs change. Strip these references so each comment stands on its own, and leave the behavior and the meaning of the comments unchanged.

In this file, three comments carry spec citations. The file header mentions Taltenor-IOS-021 §7.7 and §7.8. The CoLocationVerdict summary adds §11.2.3. The IAudioCustomProcessing summary cites §7.7 and §11.2.1 after the RoomOptions.audioProcessingOptions.capturePostProcessingDelegate path. I'll remove only the parenthesised references and keep the substantive wording. That means keeping "the co-location verdict and the LiveKit capture-processing delegate", the point that the supervisor needs the verdict and not the mechanism, and the warning that samples are valid only during the call and must be copied. I'll repunctuate the sentences around each removed reference so they still read cleanly. I'll leave the resulting short lines as they are rather than reflowing whole paragraphs, which keeps each edit small.

The same cleanup has to run across many sibling files. Some use other forms of the reference, such as "IOS-032 §7.2", "spec chapter 24; IOS-034", "(§10.4)" and "spec Domain Language". I'll search for all of these patterns so none are missed. One edge case is a bare section mark that points to a section of the same spec, such as "(§7.2)" in the sound-cache interface. Those go too. The C# code doesn't change, so there is nothing new for tests to pin. A build plus a final grep for "Taltenor-IOS" and "§" should confirm that none remain.